The F&O closeout call in the business layer no longer compiles: the clearing-member value it hands to the data layer's closeout routine is not of the type that routine now expects. The closeout should build and run again, with the same clearing-member number reaching the data layer.

The BLL method builds a dalImportExchange and calls focloseout with fields from _foclose, passing _foclose.tnClearingmember straight through as the twelfth argument. Related edits elsewhere are bringing callers in line with changed signatures: ImportExchange now takes an out table and a nullable date, getExchfilename takes more arguments, and DEXCUTIONDT is now converted with Convert.ToDateTime. So tnClearingmember is probably no longer an int on the model (perhaps a string or a nullable value), while focloseout still expects an int. I plan to wrap the argument in Convert.ToInt32. I am not changing the property type or the DAL signature, because other code probably relies on both.

Edge cases: Convert.ToInt32 turns null into 0 and throws on text that is not a number. That depends on the real type of tnClearingmember, which I still need to check. A test should pass a normal clearing-member value and assert focloseout gets the same integer, and it should pin down what happens when the value is empty.